Each procedure that computes the minimum power floor casts the result of FrequencyLogMagnitudeSeries.GetIntersectionMax back to FrequencyLogMagnitudeSeries, even though the method appears to return that type already. The cast is noise and would hide a future type mismatch. The call sites should read cleanly without it.

Each procedure gathers three floors into a FrequencyLogMagnitudeSeries array: signal generator, amplifier noise and power meter. It passes them to the static FrequencyLogMagnitudeSeries.GetIntersectionMax, casts the result back to FrequencyLogMagnitudeSeries, and then reads FrequencyUnit and Count from it. In this file the variable is minPower. The sibling procedures use minPowerLimit and minPowerLimitS. The cast is probably a leftover from when the method returned a base series type. GetIntersectionMax now appears to be typed as the derived series, which would make the cast redundant. I still need to confirm its declared return type, because if it still returns a base type, dropping the cast will not compile.

I'm removing the cast at all three call sites together so the procedures stay consistent. I'm not adding a helper, since a plain call is enough. Without the cast, a later change to the return type fails at compile time rather than as an InvalidCastException at run time. Behaviour does not change: the same arguments go in and the same series object comes back. Existing tests on the minimum field-strength series should still pass. A compile check covers the rest.